The invoice print button writes its intermediate and final PDFs to fixed file names in the Invoice folder. When two users print at about the same time, or one user prints again, the files get overwritten. Someone can then be shown another customer's invoice in the print frame, or a file that is only half written. Each print request needs its own PDF so that what a user sees is always the invoice they asked for. Leftover intermediate files also should not pile up on the server.

Right now the print handler renders the LocalReport to PDF and saves it as output.pdf under MapPath. It then opens that file with a PdfReader and uses iTextSharp to write a copy with an auto-print JavaScript action to Print.pdf. Finally it points the frmPrint iframe at the literal "Print.pdf". Both names are shared by every request and every session. Two prints that overlap, or a second print before the first iframe has loaded, will clobber each other. The iframe then serves whichever Print.pdf was written last.

I'll generate a fresh Guid per request, formatted with "N" so it is only hex characters, and use it in both file names. The iframe src then points at the unique Print file. The intermediate output file isn't needed once the document is closed, so I'll close the pdfReader first, since it probably holds the file open, and then delete it. The Print file can't be deleted here, because the browser fetches it after the response. Those files will still build up, and cleaning them up needs a separate decision. I'll keep both files in the same folder as before, since the test and the iframe resolve them relative to Invoice/. Building the PDF in memory and streaming it would be neater, but it means a new handler for the iframe, which is a bigger change than the fix needs.

The existing page test asserts src="Print.pdf" exactly, so it has to change. It should pull the Print…pdf name out of the iframe with a regex. Then a second signed-in session prints a different invoice twice. Only after that should the test fetch the first session's file and check that it still holds that session's customer name and words. That proves the files no longer collide.